The game-state constants on maingame have terse or misleading names. gamestateselectcat is an abbreviation, and gamestateplay actually means a question is being shown. Clearer names are wanted: gamestateselectcategory and gamestatequestion. The tests that refer to the states must follow so they still build and read clearly.

In this menu test, the sound-toggle loop clicks PLAY and then waits until p.game.gamestate equals maingame.gamestateselectcat and boardplayarea is ready. After a right answer it clicks the screen and waits for the same condition again. Once the constant becomes gamestateselectcategory, every reference to the old name stops compiling. So this file needs both waits pointed at the new name. The conditions themselves stay exactly as they are.

The same rename runs through the other test files. The Play helper's StartGame and ChooseCategory, ExpertTests and GameTests all use these constants, and there gamestateplay also becomes gamestatequestion. The constants are probably declared in maingame, which needs its own look. I am not adding aliases for the old names, because the point is one clear name per state. No behaviour changes, so the existing assertions already pin it down. A clean build with every test still passing is the check.